The slope input control in the VGA UI is hard to read and review because its local variables have meaningless names such as num, num2, num3, num4, num5, c, a and flag. Anyone following how rise and run become a slope, how a degree entry is checked and converted, or how the field width is worked out has to trace each variable by hand. I want these locals to have names that say what they hold, so the parsing and display logic can be understood and safely changed later. Behaviour, layout and accepted input must stay exactly as they are.

The control turns a slope value into text for display and parses user text back into a slope. The method that refreshes the text boxes calls SlopeToRatio with two out doubles named num and num2 and writes them into riseTextBox and runTextBox. For Degree it puts Math.Atan of the slope into num3. ParseSlope keeps a flag, a result c, and a num3 declared at the top of the method. In the rise/run branch num3 holds the parsed rise, a holds the run, and Divide writes into c. In the Degree branch num3 holds the parsed angle, num4 its Mod2PI value and num5 its absolute value. GetFieldsWidth adds up widths in num, and two spots look up the method index in num.

Nothing here is broken. The problem is that the names hide the meaning: num3 is a rise in one branch and an angle in another, and c is the slope that ends up in this.Slope. I want to rename each local after what it actually holds: rise and run, angle, normalizedAngle, absAngle, isValid, newSlope, width and methodIndex. I am not restructuring the logic, extracting helpers or touching the sentinel -9.99e27. A rename should carry no behaviour change. Mixing in cleanup would make the change harder to verify.

The one structural point is the num3 declared at method scope in ParseSlope. Since it serves two unrelated purposes, I'd rather declare rise inside the rise/run else block and angle inside the Degree else block, and drop the shared outer variable. That only compiles if nothing later in ParseSlope reads num3. The switch has more cases and a catch path further down, so I still need to check them before removing it. The same goes for c. It must still be definitely assigned before the allowNegativeSlopes check and the final this.Slope assignment, and every remaining case and branch has to assign newSlope. The compiler will enforce this, but I should read those cases anyway.

Scoping needs attention. C# switch sections share one declaration space unless they are braced. In the display method, RiseToRun and RunToRise each have their own braces, so declaring rise and run in both is fine. The Degree display branch declares angle inside an else block. In ParseSlope, rise, run, angle, normalizedAngle and absAngle all sit inside nested else blocks, so they shouldn't collide with each other or with newSlope and isValid. I also need to make sure none of the new names hides a field or property of the control. If the class has a member called width or angle, a local with that name would still compile but would confuse readers.

The out-parameter order has to be kept. SlopeToRatio fills rise first and run second. In RunToRise the run box is written before the rise box, and that order stays as it is. Divide takes rise then run, so the slope is rise over run, the same as before.

Since this is meant to change no behaviour, tests should pin down current results. Percent text parses to the same slope. Empty fields give -9.99e27. Rise/run text divides correctly for both ratio methods. A Degree entry of 90 or 270 gives the sentinel. With forTies set, zero or anything above 89.9 degrees is rejected. A negative slope is refused when allowNegativeSlopes is false. Displaying a slope round-trips through the rise, run and degree boxes. GetFieldsWidth returns the same totals for the ratio, info-label and single-value layouts.